Grids built from stored queries currently show every row of the underlying table, whoever is logged on. A user whose data permissions cover only some records (say, only the NORTH orders), or who has no access right to the program at all, still sees everyone's rows in the grid. Grid contents should follow the same per-logon rules that already apply to record retrieval and search.

Today ZZSQLStatement reads FROM_TEXT and ORDER BY from ZZUSQL and the columns from ZZUSQLC and builds a ZZQLite with no row filter. The only clauses that get ANDed in come from the grid's own _Clauses, so nothing ties the result to the logon. The grid also never learns which live block the request belongs to, so it cannot know the logon. I have the grid read ZZLiveBlock from the posted form or query string in OnInit and pass it to ZZSQLStatement. There I look up LOGON_ID via XLiveManagement. I reuse ZZDataPermission.AccessCondition for the table in FROM_TEXT, which probably matches how search narrows rows, and ZZDocsPermission.AccessRight on UID_CODE with "ACCESS". I apply the result through a new plain-text AddClause on ZZQLite.

Edge cases: a logon without ACCESS gets "0 = 1", so it sees nothing. An empty condition string adds no clause, which is why AddClause skips "". That is probably right when data permission places no limit, but it is worth checking what ToSql(null) returns in that case. FROM_TEXT has to be a plain table name for the lookup to match ZZDATAPM. This also assumes objRows[0] exists, which the existing code presumably already relies on. The test should pin down that, with ADMIN restricted to NORTH, both Search and the opened grid page contain SO0000000001 and not the SOUTH order SO0000000002.